The Hanning smoothing loop names its three sample variables `a`, `I` and `b`. `I` is easily confused with the loop index `i` in C#, which is case-sensitive. The names should say plainly which is the previous, current and next sample, so the weighting formula can be checked by eye. Behaviour must not change.

The loop runs `i` from 1 to one below `UBound(InputTrace, 1)`, so the end points are left alone. For each interior index it reads `InputTrace[i - 1]`, `InputTrace[i]` and `InputTrace[i + 1]` into locals and writes 0.25, 0.5, 0.25 weighted sums to `OutputTrace[i]`. The local holding the centre sample is `I`. Next to the index `i` that reads like a typo, or like the index itself. `a` and `b` also say nothing about position. I'm renaming the three to `previous`, `current` and `next`, which mirror the offsets -1, 0, +1, and updating the formula to use them.

I could index `InputTrace` directly in the expression and drop the locals. That makes the line denser and hides the neighbour structure that the comment about weights summing to one refers to, so I'm keeping named locals. Nothing else references these locals, so the change stays inside the loop body. Existing tests should pass unchanged. It is still worth checking that a flat trace stays flat and that neighbours 2, 4, 8 give 4.5, as the comment says.